In the SRecipients control, cancelling the "choose contacts folder" dialog still reloads contacts with an empty folder ID, so the current list gets replaced or cleared. Cancel should leave the list untouched. Also, the localization manager passed to the dialog is never set up in the constructor that takes an Outlook application.

The handler creates a ChooseContactsFolder dialog, reads ContactsFolderID only when ShowDialog returns DialogResult.OK, disposes the dialog, and then calls LoadContacts with returnContactsID no matter how the dialog closed. On cancel that value is still string.Empty, so LoadContacts runs against an empty ID. What it does with an empty ID still needs a look, but it probably falls back to a default folder or clears the list, and neither is what a user who cancelled expects. I'll keep the dialog result in a local bool, read the folder ID and dispose the dialog as now, and call LoadContacts only when the result was OK. Checking for an empty ID instead would also hide the case where OK comes back with an empty ID, which is a different situation.

The dialog is built with _localizationManager, but the SRecipients(object outlookApplication) constructor never assigns it, so the dialog probably receives null. I'll create a new LocalizationManager at the start of that constructor, before InitializeComponent. A test should show that cancelling leaves the contacts unchanged and that OK still loads the chosen folder.